Cached organisation settings behave backwards with respect to ORG_CACHE_DURATION. Entries that are still fresh go through the staleness check and refresh path. Expired entries are handed back as they are, so outdated settings stick around indefinitely. Expired entries should be checked and refreshed, and fresh ones returned directly.

Right now, after the Failed state throws, the method returns currentSettings early unless ORG_CACHE_DURATION is zero or Updated plus that duration is greater than or equal to UtcNow. So with a non-zero duration, the early return fires exactly when the entry has expired. The staleness check and refresh inside InChange run only while the entry is still fresh. The comparison is inverted, and the comment describes the same inverted rule ("has not yet passed"). I'm flipping the comparison to strictly less than, so the check runs when the duration is zero or has elapsed. I'm fixing the comment to say "has passed" at the same time. I don't want to restructure the InChange block, because the bug is only in the gate in front of it.

On the boundary, when Updated plus the duration equals UtcNow exactly, the entry counts as still fresh and is returned. A zero duration still always goes into the check. Tests should pin down three things: a fresh entry is returned without a refresh, an expired entry reaches the refresh, and a zero duration always checks.